The audio filters panel has no usable editor for the denoise filter. A user who adds denoise cannot pick which backend it runs on or set how strong it is. When the backend fails to load, the panel shows nothing about why and gives no way to try again.

The denoise row should offer a backend choice with readable names, an intensity control, and, only when the backend is unavailable, the failure reason and a retry button. The other filter rows (gain, noise gate, compressor, EQ) must keep getting their editors, since they come from the same row-building code.

The panel builds its filter rows in code through the builder methods of `XamlClosure_7`. Each builder is static and receives only an `IServiceProvider`. Most editors, such as the gain row, the noise-gate settings and the EQ bands, need nothing from the panel, so static calls are enough. The compressor editor is an instance method on the panel, though, and the denoise editor needs instance state too. It has to resolve the `DenoiseBackendDisplay` converter resource and subscribe the panel's `OnDenoiseDropdownOpened` and `OnRetryDenoiseClick` handlers. A static builder has no way to reach the panel, and that is what blocks the denoise editor today.

I give the builders access to the panel through the service provider they already take. A small provider implements `IRootObjectProvider`, returns the panel as both root and intermediate root, and returns null for any other service. `BuildFilterRow` passes it into `Build_3`, and a `Panel(serviceProvider)` helper casts it back. I prefer this to turning the builders into instance methods or parking the panel in a static field. Builder signatures stay as they are. With several panels open, each row still resolves to its own panel. The compressor builder then calls the panel's `BuildCompressorEditor` through the same route.

The denoise editor is a stack with four parts. A `ComboBox` over `DenoiseFilter.BackendKinds` has `SelectedItem` bound two-way to `BackendKind`, and an item template runs each kind through the display converter. A 0–1 slider is bound two-way to `Intensity`. A wrapping text shows `FailureReason`. A retry button takes its label from the `AudioFilters_Denoise_Retry` resource. The status text and the retry button are both visible only through `IsUnavailable`, so a working backend shows a clean editor.

There are several edge cases. `FindResource` is used with `as IValueConverter`, so if the converter resource is missing the template falls back to no converter and shows the raw value. For that reason I also add builders that create the backend-display and sidechain-selection converters, and I still need to confirm they are registered under the expected keys. `FailureReason` uses a null fallback, so the text stays empty rather than showing a binding error. I also need to confirm that `BindResource`, `OnDenoiseDropdownOpened` and `OnRetryDenoiseClick` exist on the panel with matching signatures. That the dropdown handler refreshes backend availability is only a guess from its name. The compressor's sidechain item template now targets `AudioSidechainSourceOption` with a local `BuildSidechainSourceItem`, so any other uses of the old option type need checking as well.

A test should build a denoise row against a `DenoiseFilter` and check several things. Choosing a backend writes `BackendKind`, and the intensity slider writes `Intensity` back. The backend items render through the display converter. When `IsUnavailable` is false, the status text and retry button are hidden. When it is true, both appear, the reason is shown, and clicking retry reaches the panel's handler. Separate checks should confirm that two panels each resolve their own instance, and that the compressor row still builds.